Change-notification subscriptions are handled the wrong way round. A request to register a model type ends up treated as an unsubscribe, so clients that subscribe never get change notifications for that type. Register requests, whether they come locally or over PostgreSQL, should register the type, and every other action should unsubscribe.

Two places decide whether to call RegisterType or to unsubscribe. One is the handler for subscription messages on PG_NOTIFICATION_SUBSCRIPTION_ALERT_CHANNEL. The other is the local path that takes an actionType directly. Both treat only ChangeNotificationActionType.SendChangeNotification as a subscribe, and anything else as an unsubscribe, as the comment says. SendChangeNotification names the act of sending a notification, not the intent to subscribe. So a message that carries Register probably falls into the unsubscribe branch. I'll key both checks on Register and keep the rule that everything else unsubscribes, because that rule is what the comment documents. I'll update the comment to match.

Both sites have to change together. If they don't, local and cross-node subscriptions behave differently. The callers that build subscription messages still need a look, to confirm they set Register when subscribing rather than SendChangeNotification. Tests should cover both paths. A Register action, local or arriving as a PostgreSQL payload, should register the type. Any other action value should unregister it.